The client drops the server's daily fortune and game meta data when a reply is loaded. The profile screen needs today's luck score. The spin weights and the review stage number should come from the server so they can be tuned without a client update.

Today onLoadServiceInfo copies the server time, the user record, owned goods and userProfile into local state, plus the world map rewards after a game. The response type is getting new fields: sajuToday, characterSpinWeights, itemSpinWeights and reviewStageNum. Nothing reads them, so today's fortune never reaches the UI and MetaInfoInspector keeps its built-in values. I follow the existing pattern and copy each field only when it is present: a null check for the objects and lists, and a greater-than-zero check for reviewStageNum. That way a reply that leaves a field out, or sends 0, does not wipe a value loaded earlier.

I write the weights into the MetaInfoInspector.Instance fields directly rather than adding a separate loader. Those fields are probably already the ones the spin code reads; I still need to confirm that. The test should check that the profile screen's txtLuckScore label shows the server's luckScore followed by "%".